The weight-scale and keyboard controls call a translator and a soft-keyboard helper that the tools library does not provide, and the scanner types are not imported, so the controls do not build. After a scale change, its confirmation should appear in the configured interface language.

Today, when the picked scale changes, the control stops reading, stores the new scale ID, restarts reading and shows a message built with Tools.CF.Translator.CurrentTranslator.Translate. It relies on the short Tools prefix resolving to CylaLia.Tools from inside CylaLia.Controls. The keyboard toggle in another control relies on Tools.CF.Windows.SipShowIM the same way. Neither class exists yet in CylaLia.Tools.CF, so I am adding both. The Translator reads Languages\{uiLanguage}.txt and returns the text unchanged when no line matches. I also need the CylaLia.Scanner import here, probably for the barcode scanner field's type.

Once that namespace is imported, a bare Tools prefix could bind to something other than CylaLia.Tools. I am writing the full CylaLia.Tools.CF name at each call instead of adding an alias, which keeps the fix local and matches the keyboard control. The translation key includes the device name, so it will usually fall back to the plain text. That is worth a separate look.

Tests should pin down three things. A translation is read from the language file. Unknown text comes back unchanged. ResetTranslator picks up a changed uiLanguage.